The POS trade screen crashes in a few edge cases instead of carrying on. Adding a goods line for a VIP whose membership type has no discount rate fails while pricing the line. Refreshing the tap-to-pay (NFC) amount fails when the cart's goods list has not been created yet. Adding goods also fails when the working list is empty before promotions are calculated. Each case should be handled without an exception: no VIP discount without a rate, an absent goods list treated as empty, and no promotion pass on an empty list. A crash at the till blocks checkout.

There are three separate failure points in this controller, and each is a missing guard rather than wrong business logic.

First, the VIP pricing branch. When the discount display is off, or the promotion has detail, and the goods line allows both price changes and VIP discounts, the code applies the member rate to PrimeSalePrice. The comment gives the example of a 10.00 prime price at rate 88 becoming 8.80. The condition only checks the two goods flags and never checks `vipType.discountrate`. That field is probably nullable, since some VIP types carry no rate. With a null rate the arithmetic inside the branch probably throws, or produces nothing usable. I want a VIP type with no rate to mean "no VIP discount", so I am adding `vipType.discountrate != null` to the same condition. I considered defaulting a missing rate to 100 inside the calculation. That would spread the null handling into the rounding code and make it look like a real rate was applied. Skipping the branch says what happens more plainly.

Second, the NFC amount refresh. It assumes `_retailProdInfo` is always a list. It calls FindAll on it to subtract the JHTGCode coupon lines, iterates it to rebuild `listgooods`, and reads `.Count` in both the start-session and resend-amount conditions. If the field is null at that point, every one of those throws. I could initialise the field to an empty list where it is declared, but it may be reassigned to null elsewhere, so I would still be relying on every writer. Guarding at the point of use keeps the fix local. With null, the coupon subtraction takes off 0 through `?.` and `?? 0`. The loop runs over an empty RetailProdInfo sequence. `_retailProdInfo?.Count > 0` evaluates to false, so neither the new-session branch nor the resend branch starts the service. I need to confirm that RetailProdInfo is the element type of `_retailProdInfo`. System.Linq is already in use because of Sum, so Enumerable.Empty is available.

Third, the promotion call before goods are added. The condition currently reads `Count == 0 || Description == null || !Description.Equals("奇偶促销")`. When the list is empty, the first operand short-circuits to true and the body indexes `addCurrRetailProdInfo[CurrRow]`, which is an index error on an empty list. The intent is clearly to run the promotion unless the current row is an odd/even promotion line, so an empty list should skip the call. I am rewriting it as `Count > 0 && (Description == null || !Description.Equals(...))`. Non-empty lists behave exactly as before. Whether CurrRow can ever be at or past Count on a non-empty list still needs a look, but that is separate from the empty case.

Nothing outside this file needs to change for these guards. What does need checking is whether code after the promotion call in the add path expects DoPromotion to have run, even on an empty list.

Tests should pin down these cases:
- A VIP type with a null discountrate leaves the line's sale price unpriced by VIP rules.
- A rate of 88 on a 10.00 prime price still gives 8.80.
- With NFC enabled and `_retailProdInfo` null, the refresh does not throw, does not change the amount beyond prior adjustments, and does not call AbcpStartService.
- An empty add list does not reach DoPromotion.
- A non-empty list whose current row is "奇偶促销" still skips promotion, and any other description still runs it.